The lobby's news bulletin has no test. When the player presses the News button, the bulletin fetches the news-list page and the events page from the portal and fills two lists with titles. Nothing pins down how titles are taken from those pages, how promotions look, or what the player sees when the portal cannot be reached, which it often cannot in offline or test environments. I want a lobby test for this. It should cover the News button opening and closing the bulletin, the titles shown in page order, and the message shown when a page fails to load.

The bulletin panel is reached from the lobby's launch bar through `btnNews`. It holds two grids, `systemGrid` for notices and `promotionGrid` for events, and builds rows from `systemPrefab` and `promotionPrefab`. The page addresses are not constants. They live in the system message table: 25902 is the news list, 25904 is the events page, and 25903 is the text that sits in the page just before each entry's id and title. The panel probably pulls titles by scanning the HTML for that marker. That is the part I most want pinned, because a change in how the page is cut up would silently show nothing or garbage.

Reaching the real portal from a test is not an option, so the test has to point the bulletin somewhere local. I could add an injectable fetcher or a URL override to the panel, but that would change production code only to serve the test. The addresses already come from `RentetiaUtility.GetSystemMsg`, so I can rewrite those entries. The table is the private static `m_SystemMsg`, a dictionary keyed by the id as a string. I reach it by reflection and call `GetSystemMsg` once first so the table is loaded before I write into it. The pages become two temp files named by a GUID directory, addressed through `new Uri(path).AbsoluteUri`, so the loader treats them like any other URL. The finally block restores both original addresses and deletes the directory, so other tests that read these messages are not affected.

The lobby fixture does not build the bulletin panel itself, so I put one together from the existing helpers. `Child` makes the panel and its two grids, and I add `UIBetterGrid` to each grid. `Prefab` makes one row with a `BulletinPromotionClick` and a "Title" label, and that row serves as both prefabs. `Sprite` gives the News button its icon. The panel starts inactive, and the first click must activate it. Loading is asynchronous, so I wait with `RunUntil`, up to 3000, until the promotion grid has children and `m_Main.isLoadingShowing()` is false. Waiting on the loading indicator as well should keep the test from reading the grids halfway through.

For the assertions, the news page holds two entries, "Maintenance" and "New game", with ids 1 and 2. Their titles must come back in that order. Each system row's `url` must equal message 25910; the test should hold whatever the panel actually sets there, and I will confirm that against the panel. The events page holds "Double coins", and that label must be `Color.green`, which keeps promotions visibly different from notices.

The failure path matters as much as the success path. I restore 25902 to the real portal address, which cannot be reached in this environment. Clicking News again must close the panel, so the button toggles. A further click reopens it and tries to load. Within the same 3000 limit a message box must appear showing message 12053. That text is the player's only sign that the bulletin did not load, so I check it word for word through `m_Box.m_Message.text`.

One edge case is that the failure half depends on having no network, as the comment says. If the build machine can reach the portal, that part could behave differently, and it is worth keeping in mind if it ever turns flaky. No other file needs to change. The new test class extends `LobbyTests` and uses its existing helpers plus its own `SetMsg`, and it keeps the section's J-number convention as J14.